Call sites in this networking code reach WorldSystem through methods whose names say nothing about their purpose: PmpCrZ4b1r, hfducN7rdL, MVg0y6hPSY and KPTCPQPIn3. That makes it hard to tell when code fetches the local user, the user collection, the running scene's logic data, or pushes a skill layout. The wanted outcome is names that say what each does, used the same way across the project, with unchanged runtime behaviour.

Today this file fetches the local player with PmpCrZ4b1r() in two places. One is the skill-preset block, where the result is passed straight to KPTCPQPIn3 inside a try whose catch swallows everything. The other is the PvE match-result path. The user collection is reached through hfducN7rdL().Users when switching AI off, and the tollgate data comes from MVg0y6hPSY(). None of these names hints at what it returns. Reading the code means jumping into WorldSystem every time. Related names inside WorldSystem's own update loop are just as unclear.

I'm renaming rather than adding readable wrappers next to the old methods. Wrappers would leave two names for one thing, and the old ones would keep spreading. So the four become GetLocalUserInfo, UserManager, GetRunningSceneLogicData and SetupUserSkills. UserManager fits as a property, since callers only read Users from it, so hfducN7rdL() becomes UserManager. Every caller has to move at once: the mail, expedition, arena-partner, story-value and room-value code all call these. Comments that quote the old names need a look too. One still says a request is dropped "when PmpCrZ4b1r returns null". A doc comment on CurrentRoomValue2 names MVg0y6hPSY.

Behaviour must not move. The skill push still runs only after every slot is applied, and any exception still skips it. Null and empty user collections are still skipped. The tollgate comparison and the mainUser null check keep their order. A test should mostly confirm the build succeeds. It should also check that the match-result message still carries the same Hp and Mp values, and that AI disabling still walks every non-null user.